The command classes still target the old FTP layer. They refer to the old reply-code type. They use the old execution entry point, where a composite command overrides its own run method to run its children first. The directory listing is still wired to the old list command. Also, the command that fetches a file's modification time keeps the value to itself: callers can only reach it through the listing cache. The classes need to work with the shared reply codes and the new run model. The listing should use the reworked list command, and callers should be able to read the timestamp straight from the command after it succeeds.

Right now `FtpCommand` declares `Execute` as abstract and keeps `encoding` private. `CompositeCommand` overrides `ExecuteAll` so that every child runs before `base.ExecuteAll`. The CWD, delete and MDTM commands switch on `ReplyCode` values. `DirectoryListCommand` builds a `DataListCommand`. The MDTM command parses the 213 reply into `modifiedTime` and hands it to `cache.SetPathTime`, but nothing public returns it.

The enum types and event args now live in one shared file, and the reply codes there are `FtpReply`. So I switch every case label and comparison in this file to `FtpReply` and keep the same members: `Complete`, `ActionCompleted`, `ArgumentSyntaxError`, `FileNotFound`, `NoResponse`, `FileState`. That enum gives two names to one value: `Complete` and `FileActionCompleted` are both 250, and `NoResponse` and `Timeout` are both 10001. A single switch that lists both aliases would not compile. I check each switch here. The CWD switch uses 250, 501, 550 and 10001. The delete switch uses 200, 250, 550 and 10001. MDTM uses 213 and 10001. None of them has a duplicate label.

Execution now goes through a `Run` method on the new `FtpCommand` partial. That method sets up the stream, encoding and session, then calls `Execute`, and children are run through `RunChild` with the parent's settings and timeout. The `ExecuteAll` override on `CompositeCommand` belongs to the old entry point, so I drop it rather than keep a second way to run children. Since the two paths would disagree about timeouts and sessions, I prefer this to bridging `ExecuteAll` into `Run`. I make `Execute` virtual and have it return true. A composite or cache-aware command whose only work is its children then doesn't need a stub override. The catch is that nothing in this file runs the children any more. `DirectoryListCommand` still depends on the data command running before the list command, as its comment says. I still have to confirm that the composite path, probably through `RunChild`, runs them in the order they were added. If it doesn't, `base.Execute()` in the cache-aware command returns true without any listing having been fetched.

`encoding` becomes protected because the reworked NLST command exposes `ListingText` by decoding its stream with it. The list command that `DirectoryListCommand` now builds is `ListCommand`, so I change that constructor call. I rename `DataCommand.OnDataReceived` to `OnProgress`. Anything that subscribes to the old name has to be found and updated too.

For the timestamp, I add a read-only `ModifiedTime` that returns `modifiedTime`. That field is only assigned when a 213 reply arrives. After a failure it holds its default, so callers must check the return value or `LastError` first. Whether a cache hit also fills the field is something I still need to look at, because otherwise the property would be empty on the cached path. I leave the listing cache code as it is. It still reports and caches `GetCommandText()`, and I only drop the comment above it.

A test should check several things. A reply of "213 20240105130700" should make the command succeed, and `ModifiedTime` should then equal that instant. A 550 on an absolute CWD should restart once from the root, and a second failure should return false with the "存在しないディレクトリ" error. For delete, both 200 and 250 should count as success, and 550 and no response should produce their messages. `DirectoryListCommand` should run its data command before the list command under the new run path.